The Pedidos service files pull in many using directives they don't need, some from unrelated integration namespaces such as TEF and Meldania delivery. Other files are missing the logging extensions import. Clean the imports so each file references only what it uses and still compiles.

This file imports several namespaces it probably no longer uses: Consumer.TefAbstractions.Services, Consumer.Interface, the Meldania VendaModels namespace, the DeliveryIntegration order interfaces and view models, and MeldaNia.Provider response models. These couple the service to integration assemblies for nothing, and they add noise for anyone reading the file. I also want the logging extension methods from Consumer.Utils.Extensions.Logging, which sibling files in Pedidos already import. Without that import, those calls probably won't resolve.

I'll drop the unused usings and add the logging one. I won't add type aliases, because nothing here is ambiguous. Removing a using can break extension-method resolution or cause ambiguous names in unexpected places, so the real check is a clean build. The same cleanup is happening across other Pedidos, Crm and Licenca files, so I'll build the whole project rather than this file alone. No behaviour changes, so no new tests are needed. The existing suite should just still pass.